WpPrinter still opens its data through the old GarlaLioDatabase context and exposes a public PdfDocument property. The rest of the codebase is moving to the renamed database context, so the report printer has to build against that context too. The leftover property should go.

At the moment WpPrinter builds its list of WpBasicPage objects inside a using block. That block creates a GarlaLioDatabase from the first connection string in DataConnection.DefaultSettings. The same context type is being replaced by WpSoftDatabase in other places, such as the document holders, the Jahresabschluss entities, the data transfer locking and the Mandant deletion view model. Once the old type goes, this file will not compile. The constructor argument stays the same, so I only swap the type. The renamed DbSet properties elsewhere are pluralised (Jahresabschlusses, Mandants, WpDocumentValues). I still need to check the rest of this class for any set access that has to follow the new names.

I also drop the get-only PdfDocument property on WpPrinter. Before removing it, I need to check whether any caller reads it. A test should confirm that report generation still opens the database, reports progress with LanguageHelper text 185, and produces the same pages as before.